The registry lookups that find where an application is installed use confusing local names. The uninstall scan, the App Paths fallback and the Applications\<name>.exe shell command lookup all hold their registry handle in a variable misspelled `rkBuuilds`. The key-path strings are called `maybeForBuilds`, `maybeForSearch` and `sid`, and none of them is an identifier. Anyone reading or fixing these methods has to decode what each name means first. Please give these locals clear names that say what they hold. Lookup behaviour must not change: same keys opened, same values read, same paths collected.

Both methods do simple things. The first builds `SOFTWARE\{pathPart}Microsoft\Windows\CurrentVersion\Uninstall` and opens it under LocalMachine with ReadSubTree and ExecuteKey. It walks each subkey and opens it for QueryValues. After that it closes the parent. If `installPaths` is still empty, it reopens the same variable on `...\App Paths\{valueSearch}.exe` and reads the default value. It returns early if that key is missing. The second method removes ".exe" from the search text and opens `Applications\{valueSearch}.exe\shell\open\command` under ClassesRoot. It reads the default value and splits it on double quotes. The problem is not in the logic but in the names. `rkBuuilds` is misspelled and says nothing about uninstall or App Paths. `maybeForBuilds` and `maybeForSearch` do not describe the paths. `sid` suggests a security identifier when it actually holds a command key path.

I'll name the path strings after the key each one builds: `uninstallKeyPath`, `appPathsKeyPath` and `commandKeyPath`. For the handle, the first method reuses one variable for two different keys in sequence. A name like `uninstallKey` would be wrong once it is reassigned to the App Paths key. So I'll use a neutral `key`, which is accurate in both places. I'll use `key` in the second method too, for consistency. The other choice is to split the reuse into two variables, `uninstallKey` and `appPathsKey`. That is more descriptive, but it changes structure as well as names. I'd rather keep this purely a rename so it is easy to check. `rkApp` and `idItem` are readable enough, and I'll leave them alone.

Every use has to move with its declaration: the `!= null` and `== null` checks, `GetSubKeyNames`, `OpenSubKey` on the parent, `GetValue(null)`, `GetValue(string.Empty)`, and each `Close()` call. One is easy to miss. Inside the loop, `rkApp` is opened from the outer handle, so that call must now use `key`. The early `return` when the App Paths key is null stays where it is. Any cases where keys are not closed today stay exactly as they are, because changing them would be a behaviour change outside this task.

Nothing outside these methods should depend on the names, since they are locals. I'll still search the file and the project for leftover references to `rkBuuilds`, `maybeForBuilds`, `maybeForSearch` or this `sid`, so nothing stale remains. A build that compiles cleanly is the main proof that I caught every use.

The existing behaviour is what a test should lock down. The uninstall scan should collect paths when `valueSearch` matches. The App Paths fallback should run only when `installPaths` is still empty after the uninstall scan, and it should return quietly when the key is missing. The shell command lookup should drop each ".exe" from the input and extract the quoted executable path. Tests against the real registry are fragile. If the code can be fed a fake registry source, that would be better. If not, comparing the results for a known installed application before and after the rename is a reasonable check.